The adapter class that wraps an INorletecDocument for PageNotEmptyStrategy has a misspelled name, NorletecDocumentPageNotEmptytrategyReportDocument, with the "S" of "Strategy" missing. Please fix the spelling so the name matches the interface it implements and is easy to find by search.

The class wraps an INorletecDocument in the NorletecDocument property and implements PageNotEmptyStrategy.IReportDocument. Its summary says it supports redirected-image lookups but not by-position ones. The name is only a typo. Behaviour is fine, but anyone searching for "PageNotEmptyStrategy" misses it, and the mismatch with the interface name looks like a different type. I will rename the class and its constructor together to NorletecDocumentPageNotEmptyStrategyReportDocument and leave the body alone.

I could add a correctly named alias or subclass so that old references still compile. That adds clutter for no gain, because this is internal code (the class has no access modifier), so every caller lives in the same project or one given friend access. The tests that build PageNotEmptyStrategy.Context with this adapter need updating. Any other call sites still need a search. There is no new behaviour for a test to pin down. The existing IsPageNotEmpty and IsNotFormEmpty tests compiling and passing is enough.